The main server controller script is hard to read because many locals, a field and one parameter have vague or misspelled names. A field spelled `tempResponce` actually holds the last rating command string, not a response. Names like `gottenString`, `the_node`, `temppos`, `r`, `rush_list1` and a parameter called `Please` say nothing about what they hold. Anyone tracing login, localization, static-data or rating code has to work out what each one means. I want these renamed to say what they contain, with runtime behaviour left exactly as it is. Other scripts in the project are getting the same cleanup.

The script is long, and most of its helpers use throwaway names. The worst is the field `tempResponce`. Both `RatingUsersGet` and `RushRatingsGet` store their incoming `get` argument in it and use it as the command key for `IsCommandReady`. The matching success handlers, `RatingUsersGetOK` and `RushRatingGetOK`, then pass it to `SetCommandFlag(..., false)` to clear the flag. So it is not a temporary response. It is the last rating command issued, and the name should say so: `lastRatingCommand`. That also fits the existing neighbours `lastLoginCommand` and `lastRegisterCommand`.

The other renames are local and mechanical. In the android login branch, the string pulled from PlayerPrefs and passed through `EasyDecrypt` becomes `decryptedID`. In the language update, the parsed root becomes `language_node`. `UpdateStaticVersion` and `UpdateLocaleVersion` both use `temppos` for the index of the first comma, so it becomes `comma_pos`. In `ParseRushStatic`, `r` is the node indexed by the current user's level, so `level_node` is accurate. In the rush-history handling, `rush_list1` has no sibling it needs to differ from, so it can just be `rush_list`.

I am renaming in place rather than restructuring. Folding the two `int.Parse` calls into one, or pulling the comma-trimming into a shared helper for the two version functions, would be tempting. But that changes evaluation and error paths, and this pass should be behaviour-neutral so it can be reviewed by reading names alone. For the same reason I am keeping both rating methods writing the same single field. They share it now and will share it afterwards. Whether one field is enough when both requests overlap probably deserves its own look, separate from this cleanup.

The one rename that can reach outside the file is the `SendLog` parameter `Please`, which becomes `force`. The condition stays `Debug.isDebugBuild || force`, so positional callers are unaffected. But in C#, parameter names are part of the call surface for named arguments, and `SendLog` is public. I need to search the project for any `Please:` call sites and update them, or the build breaks. The same search is worth doing for `tempResponce`, although it is a private field and is probably only touched inside this class.

Every other rename is to a local variable, so no serialized Unity field or inspector value is affected. The new names need checking for collisions in their scopes. `rush_list` must not shadow anything else in that method, and `language_node` must sit alongside `phraseNode` cleanly. The parallel changes in the tutorial window, interface time helper and pinch-zoom scripts follow the same idea, and none of them depend on names in this file.

Since nothing should change at runtime, the main check is that the project compiles. A test should then pin down a few behaviours. A rating request marks its command busy, and the OK handler clears exactly that command string. `SendLog` with its third argument true still sends in a non-debug build, and does nothing otherwise. The static and locale version parsing still trims at the first comma and reads the same key. Android login still sets `UserID` from a positive decrypted value.